Several small helpers in the native time interop code store a computed value in a local (result, value, ft) only to return it on the next line. This happens in the FILETIME-to-DateTime conversions, in GetCurrentTimeZoneId, in both time-zone information wrappers and in the DateTime-to-FILETIME conversion. The extra locals add noise and make these one-line wrappers look more complex than they are. Please tidy these methods so each returns its expression directly. Behaviour, signatures, the Obsolete attribute and the explanatory comments must stay exactly as they are. This is a readability-only cleanup.

Each method here follows the same shape. ConvertToDateTime joins the two FILETIME dwords with MAKEQWORD and passes the result to DateTime.FromFileTime. The obsolete ConvertToDateTimeUtc does the same with FromFileTimeUtc. GetCurrentTimeZoneId calls GetTimeZoneInformation and discards tzi. GetDynamicTimeZoneInformation and GetTimeZoneInformation pass the raw API result through MustNotEqual against TIME_ZONE_ID.Invalid. The DateTime-to-FILETIME conversion builds a FILETIME from HIDWORD and LODWORD of the tick offset. In every case the value goes into a local named result, value or ft and is returned on the next line. Nothing else touches the local.

The cause is stylistic. The temporary adds a name that means nothing. In GetDynamicTimeZoneInformation it is worse, because a local called value sits beside an out parameter called result, which invites a misread. Returning the expression directly makes each wrapper a single statement and puts the important part, the call or construction, where the eye lands.

I could also collapse these into expression-bodied members. That would be a larger stylistic shift, though. It would sit awkwardly with the explanatory comments inside ConvertToDateTime and GetDynamicTimeZoneInformation, and with the Obsolete attribute on ConvertToDateTimeUtc. Keeping block bodies and only inlining the return keeps the comments in place and the edit minimal. I leave GetCurrentTimeZoneId's tzi out-variable alone. It is still needed to satisfy the out parameter, and switching to a discard is a separate choice.

Evaluation order and semantics are unchanged. Each expression was already evaluated once and returned immediately, so removing the local changes no side effects. MustNotEqual still runs before the method returns, so an Invalid return still turns into an error exactly as before. The out parameters in GetDynamicTimeZoneInformation and GetTimeZoneInformation are still assigned by the inner call before the return. The FILETIME construction keeps the same int casts of HIDWORD and LODWORD. No signature changes, so callers need no edits. I'll probably skim the rest of the file for the same pattern, but I will only touch these methods.

Existing tests should already cover this. If I add any, they should fix the round trip between a known DateTime and a FILETIME. The comment's example says 1601-01-01 00:00:01 UTC gives 10,000,000, split into high and low dwords and converted back through the UTC path. They should also check that the time-zone wrappers still report an error when the underlying call yields TIME_ZONE_ID.Invalid.